The camera rotator script that orbits the top-down camera around its target is hard to read. Several locals have meaningless names: a press-time difference called `dif`, five quaternions called `tmp1` to `tmp5`, and a local that shares its name with the `flingDirectionLeft` field. It also has redundant float casts, a pointless copy of `zoomOutFactor`, and temporaries that exist only to be assigned once. I want the script cleaned up so each value says what it means, without changing camera movement, fling detection or the side reported by `GetCameraRotation`. This matches the tidy-up going on in the other scripts.

The script moves the camera in a few places with the same pattern. It nudges `transform.position.y` by `deltaPosition.y` divided by 5, clamps the result, and then points the camera at `targetInCenter` by building a `Quaternion.LookRotation` into a local before assigning it. Every one of these sites casts `deltaPosition.y` to float. The code assigns 80.0f to that component, so it is probably already a float and the cast does nothing. The `targetLookRotation` local is used only once. I can drop the cast and assign `Quaternion.LookRotation(targetDir)` straight to `transform.rotation`. The field-of-view adjustment in the level-finish branch gets the same cast removal. The clamp bounds stay exactly as they are: -9 to 40, `originY` to 40, and 15 to 55 for the field of view.

In the mouse-release handling, `dif` is `Time.time - flingTimeStart`. That is how long the press lasted, and it is compared against 0.090f to decide whether the gesture counts as a fling. I'll call it `pressDuration`. The threshold, the comparison and the `rotationCompareResult && isSameFlingDirection` alternative all stay the same.

The `Update` fling check is the one that actually invites bugs. A local bool named `flingDirectionLeft` shadows the field of the same name, and the only thing separating them is `this.`. Anyone editing that block could easily drop the qualifier and compare the local with itself. The local records whether the mouse moved left since `lastFlingDetectionPosition`, so `movingLeft` describes it. The comparison against `this.flingDirectionLeft` stays, and `isSameFlingDirection` is still cleared only when a direction was assigned and it differs from the field.

`GetCameraRotation` builds five quaternions by hand and checks them in order:
- `tmp1` is the identity.
- `tmp2` is the same rotation with w negated.
- `tmp3` is roughly a 90° turn about y.
- `tmp4` is roughly -90° about y.
- `tmp5` is 180° about y.

I'll name them after the yaw they represent: `yaw0`, `yaw0Negated`, `yaw90`, `yawMinus90` and `yaw180`. I considered replacing them with `Quaternion.Euler` or `Quaternion.identity`. I'm not doing that, because `Equals` on quaternions is component-exact and the hand-written 0.7 values would not match what Euler produces. That switch would change which enum comes back. So the literal components, the order of checks, and the existing mix of `currentCameraRotation` and `transform.parent.rotation` in the first condition all stay untouched. Only the names change.

The zoom-out helper copies `zoomOutFactor` into `zoomOutFactorProper` and uses the copy twice. That is pure noise, so I'll use the field directly. The offset stays at -20 times the factor on x and z and 14.5 on y.

None of this should change behaviour, so a test should pin down sameness. It should feed fixed `deltaPosition` values through the manual drag, auto-move and level-finish paths and assert the same camera position, rotation and field of view as before. It should run `GetCameraRotation` with each of the five quaternion inputs and assert the same `EBlockSides` results. It should check fling detection at press durations just under and just over 0.090f, and with mouse movement both left and right of `lastFlingDetectionPosition`. Other scripts are getting the same kind of cleanup, but none of them reads these locals, so nothing outside this file needs to change with it.